The lobby-press check has a helper that collects the screens and popups currently on display, but its name, `Shown`, doesn't say what it returns. At the call sites it reads like a flag or a past-tense verb rather than a collection of UI components. That makes the before/after comparison in the press logic harder to follow. I want the helper to have a name that says it returns the shown screens and popups. The press check must behave exactly as before: same snapshots, same popup closing, same "back in the lobby" verdict and the same console output.

`LobbyPress` takes a snapshot of what is on screen with `Shown()` and then invokes the press. It runs 10 frames and treats anything new relative to the snapshot as "opened". It closes those popups in reverse order and sends back up to 3 times until `UI_CurInstanceType` is `EUI_MAIN_LOBBY`. A third call to `Shown()` then checks that whatever is still new is only `UIPopup_Common` or `UIPopup_Local`. The helper concatenates every `UIBaseInstance` found in the scene with the active entries of `UI_Manager.Instance.m_StackUIPopupBase`, removes duplicates and returns an array of `Component`.

The logic is sound. The problem is the name. In a `partial class Program` that probably holds many small static helpers, a bare `Shown` is ambiguous. `Shown().Except(before)` doesn't tell the reader that set arithmetic over UI components is happening. The doc comment already explains the contents. I could lean on it alone, but readers see the call sites, not the comment. So I'll rename the method to `ShownScreens`, which matches the comment's "screens and popups". I'll leave the body and the comment as they are.

All three uses inside `LobbyPress` have to follow the rename: the initial `before` snapshot, the `opened` difference after the frames run, and the final `back` check. Other parts of the partial class may also call the helper, and that still needs a look. A search, or simply building, will expose any stale reference. There is no behaviour change to pin down beyond that. A run of the lobby presses should print the same "[host] press …" lines and the same opened-component names as before.